The search-test names on SearchParameter.ParamTestEnum are inconsistent across the data classes. The invoice-detail queries use underscore forms such as Is_Not_Null, In_List, Greater_Than_Equal and Free_Clause. Other lists use ParameterValueEqual, IsInList, EqualTo or GT for the same tests. The goal is one readable set of test names, so every query reads the same way and the extra spellings can be dropped. The invoice-detail list should use the common names for null checks, list membership, comparisons and raw clauses. Every query must return exactly the same rows, in the same order, as before.

InvoiceDetailList builds all of its finds through db.AddSelectParameter and db.DBSelectQuery. Each call that passes a ParamTestEnum member other than Equal uses the underscore style. Most finds begin with a ProductOrderCode Is_Not_Null test at Ascending order, which works as a sort key more than a filter. Beyond that, the file filters with Greater_Than and Greater_Than_Equal on quantities. It uses In_List for comma-separated invoice IDs and Is_Null together with Equal inside select group 1 to match IsVendOrder being 0 or null. It uses Free_Clause twice for raw SQL fragments: the QtyShipped-versus-credited expression and the BankAccountID subquery. The date-range helper bounds DateFinalized with Less_Than_Equal and Greater_Than_Equal.

The need is naming, not behaviour. Other lists spell the same tests differently: ParameterValueGreaterThan, IsInList, EqualTo, GT, IsLessThanOrEqualToDateTime, and OmitFromOrder on the order side. These are probably aliases for shared underlying values. The plan settles on one vocabulary: Equal, NotNull, Null, InList, GreaterThan, GreaterThanOrEqual, LessThanOrEqual and Passthrough for tests, and None for "no ordering". This file only has to switch to that vocabulary. Equal is already the common name, so those calls stay as they are.

I am renaming at the call sites rather than keeping the old names as hidden aliases. Aliases would let the mixed spellings creep back. They also hide which names are canonical when someone reads a query. I will also not wrap these calls in helpers such as a shared "order by ProductOrderCode" routine. That would be tempting given how often the pattern repeats, but it widens the change beyond a rename and makes it harder to check row for row.

Each rename must map to the same test it replaces. Greater_Than_Equal has to become GreaterThanOrEqual, not GreaterThan. ByOrderingEntityNoCredits filters QtyShipped with an or-equal test, while AllNoCredits uses a strict greater-than. They differ today, and I will keep each exactly as it is rather than "tidying" one to match the other. The same care applies to the DateFinalized bounds, which are both inclusive. Is_Null becomes Null and still receives Nothing as its value and group 1 as its group, so the 0-or-null grouping stays intact. Free_Clause becomes Passthrough, and the field string is still the whole SQL fragment, with a placeholder value of 0. The PrintPriority test that passes an empty string as its value keeps that value. Its ordering role also stays the same.

Beyond this file, every other caller of the old names has to move too. That includes InvoiceList, TransactionList and FinancialEntityList with their different spellings, plus OmitFromOrder becoming None in OrderCriteriaEnum. I still need to look at the enum definition itself and at how the database layer maps members to SQL operators. This matters most for Passthrough and Null/NotNull, which probably take special paths that ignore the value. I also need to search the whole solution for any leftover old spelling before the aliases go.

A test should pin down the generated SQL rather than just the build. For a sample of finds, the WHERE and ORDER BY text should be identical before and after the rename. The samples should cover ByInvoiceIDList with its IN list, SaleEntityPendingCredits in both the vend and non-vend branches, SaleEntityRemainingOrders with its raw clause, and the DateFinalized range. That confirms that NotNull still sorts without filtering, that Null still yields an IS NULL test in the grouped OR, and that Passthrough still inserts its fragment unchanged.